The report pages no longer build. The reference-data enums have renamed members: the Other liability code is now OtherLiability. The error recorder is also reached differently now. The Other-loans page, along with its sibling report pages, needs updating to the current names so that the reporting project compiles again and the survivor loan pages keep printing the Other column.

Right now this page looks up its Other entry by calling First on _loanData with ReferenceData.LiabilityTypeCode.Other. That member is gone from the enum and has been renamed OtherLiability, so the lookup doesn't compile. The BeforePrint catch block calls this.ErrorRecorder.LogError. The sibling pages are switching to a bare ErrorRecorder.LogError, which probably means ErrorRecorder is now a static or otherwise non-instance member, so the this-qualified call has to go. I'm only renaming here, not changing behaviour. First still throws if no OtherLiability entry exists, and that still gets logged at Information level. The GetRange slice is unchanged, including its dependence on Count and the index-6 overlap comment.

The rest of this rename needs to happen alongside it. That covers HomeMortgage, RVLoan, PersonalLoan and RealEstateInvestment in the description switch and the row builder, Individual1 and Individual2 for payoff codes, AssetTypeCode.Other, and any stale usings. A test should check that the Other column still matches the OtherLiability row and that the description mapping still returns "Other Loans".